When an event-log batch read finishes but the counter has moved or the sample timestamp is not newer, the batch bookkeeping and its write group are discarded anyway, while the guard stays set and readWriteData stays filled. The read then cannot be re-evaluated consistently. The batch and its write group should be released only once the read really counts as complete.

When itemsDone.Count reaches readWriteData.Count, the code reports ReadingSuccess and then, unconditionally, clears items and itemsDone and calls m_protocolAdapter.clearGroup(writeGroupName). Only afterwards does it check whether dataHistCounter still equals totalCounterValue and whether dataHistTimestamp is older than item.timeStamp. If that check fails, readWriteData and bDataHistGuard stay as they were, as the comment says. But the item tracking and the write group are already gone. So the guard is held for a batch whose in-flight state has been partly torn down, and a follow-up pass probably finds no items and no group to work with. That inconsistent state is the bug.

The fix I prefer is to move those three teardown calls inside the success branch, next to readWriteData.Clear(). Then everything is released together, in one place. When the read is not accepted, the batch, its items and its write group all stay intact along with the guard. I'll also reword both comments so they say the release depends on completion.

The ReadingSuccess message still fires before the check. I'm leaving it there because that is outside this fix. A test should cover a counter mismatch and a stale timestamp: in both cases items, itemsDone, the write group and readWriteData must survive. On the matching path, all of them must be cleared and bDataConsistence set.